The using-directive block at the top of this DorbeRex source file has piled up imports and static imports that nothing in the file uses any more. This adds noise, IDE warnings and false dependencies. Trim the header to what the file actually needs, with no change in behaviour.

The header currently pulls in the Elements.Natives and Natives.Raw namespaces and Interaction. It also statically imports ModUtility, Managed, GameplayCamHandler and PedHandler, with a stray blank line splitting the block. My understanding is that the members these bring into scope are no longer referenced in this file, probably after logic moved elsewhere. So they are dead imports that make the file look more coupled than it is. I keep GTA, GTA.Math, GTA.Native, Elements, Scaleform.Frontend, GTA.UI and the static EnemyHandler import, which the remaining code still appears to rely on.

Since nothing else in the file changes alongside these imports, I still need to confirm nothing here resolves a call only through a removed static import. An unqualified helper from ModUtility or PedHandler is the likely case. The risk is an extension method or an overload that silently binds to a different candidate once an import disappears. A clean build with no new errors or ambiguities is the check. No runtime test is needed beyond the mod loading and behaving as before.